GridHelper's methods have opaque numbered names like smethod_35, smethod_41 and smethod_44, so callers such as the radar grid check in the main form are hard to read and maintain. The wanted outcome is that these helpers carry descriptive names saying what they do, with no change in behaviour.

In the main form, the branch that resolves a file type for a radar grid layer checks several things. It needs a radar manager with a shape file, a radar type of Grid, a plot time series link, and GridHelper.smethod_35 returning true for the layer. Judging by how it is used here and in the rainfall, KML and time-series code, smethod_35 tells whether a vector layer is the radar grid layer. Its numbered name hides that. I am renaming it IsRadarGridLayer. I am also giving its siblings names taken from their call sites: ShowFrame, TryFindGridLayer, DrawFrameCells, GetShapeProperties, GetProductList and AddFrameNames.

I am renaming the methods rather than adding wrappers around the old names. This keeps one name per method and lets the compiler catch every caller. Every call site in the project has to change in the same step, including FormCreateTS, KmlExporter, RainfallDataHelper and RadarDataManager. Other callers probably exist, so a full build is the check. The change alters no logic: conditions and their order stay the same, so existing tests for the grid-layer paths should pass unchanged.